In the report date validation attribute, a local variable is named exactly like the ReportType type. This forces the enum comparison to go through a global:: qualified path and makes the check hard to read. Give the local a distinct name and keep the validation behaviour the same.

The validator gathers the values of the named properties and filters them by runtime type. The ReportType values land in a local that is itself called ReportType. Because that local shadows the enum type, the comparison against RemediatedReport has to be written as global::Common.ReportType.RemediatedReport. A reader also has to work out which "ReportType" means the collection and which means the type. The fix is to rename the local to reportTypes, which is camelCase and plural like the sequence it holds. I am not changing how the values are gathered or compared.

I am leaving the global:: qualifier in place. It is harmless, and removing it is a separate cleanup. The date check still runs only when the first ReportType value is RemediatedReport, and a missing ReportType still skips it. No behaviour changes. A test should confirm that a RemediatedReport model with a missing ToDate fails as it does now, and that other report types pass unchecked.